The member form breaks in normal use. After the member list is loaded once, later database actions fail, and generating the next member code throws instead of producing a new code. Members should be listable, searchable and addable repeatedly without errors.

The two routines in FormMember that fill the member ListView read all rows and then call Query.Dispose() before DR.Close(). Query looks like a command object shared across forms, since the other forms use the same Query and Conn. Disposing it here probably leaves it unusable, or at least unreliable, for the next command that reuses it. The fix is to stop disposing it and keep closing the reader, as the other forms are being changed to do. I prefer this over creating a fresh command in each routine because every form relies on the shared object. Resetting CommandText, Connection and Parameters is enough to reuse it.

The auto-code routine runs the Max(CAST(substr(KodeMember, 9) AS INTEGER)) query and reads DR.Item("Akhir") straight away. Because the reader is still before the first row, that access fails. Calling DR.Read() first fixes it. An aggregate always returns one row, so the result of Read can be ignored. That row can still hold NULL when TabelMember is empty, and how that converts to a String still needs a look.

Tests should open the member list twice and then add a member. With existing members, the generated code should be the next number.